The moon reputation upgrade handlers give their BigInteger locals names that say nothing about what they hold. Some are unclear, like Bitza, tatalReputation, myTatal and rr. Others are generic, like n, a, b, value, value2 and bigInteger. The same price arithmetic ends up looking different from one rank's handler to the next, so it is harder to read and harder to check across ranks. The locals that hold the price step should be named after what they mean, with the same names used in every rank's handler. The game's behaviour and saved values must stay exactly as they are.

For rank slot 24, the purchase handler has three price steps, and each one keeps an intermediate BigInteger. The first level doubles "moonreputationPrice24" and keeps the result in Bitza. The second level multiplies by 25 into tatalReputation and divides by 10 into myTatal, which truncates. The completion branch parses "moonreputationPrice25" into rr and writes it straight back. The comments already explain the math. The variable names don't match the comments, and each sibling rank handler uses its own set of throwaway names for the same three steps.

I'll use one vocabulary everywhere. newPrice is the value that gets written back after doubling or after the 2.5x step. scaledPrice is the times-25 product before the divide. nextRankPrice is the parse-and-resave of the following slot's price. One alternative is to pull the three steps into a shared helper that takes the slot index. That would remove a lot of duplication, but it would change the call structure and the order in which PlayerPrefs gets written. The comments point out that order matters: Parse can throw after the previous slot's stage has already been saved. A pure rename can't change that order, so it's the lower-risk way to make the code consistent now.

Scoping needs a check. newPrice is declared in both the level-1 and level-2 branches. That's fine as long as those blocks are sibling scopes and neither one encloses the other. Since the names it replaces were already local to each block, this is probably true, but I'll confirm it compiles in every file. The other rank handlers in the same partial GameManager get the same renames. Some of them reuse a name like value or n23 across branches, and those have to map cleanly too.

A test should pin down that nothing changes in behaviour. A stored price of 500 doubles to 1000. The 2.5x step turns 1000 into 2500 and truncates 3 to 7. The next-rank price string survives the round trip unchanged. The benefit strings such as "2.4AD", "6AD" and "12AD" are still written to the same keys.